Sending data from the sync page ("Enviar Datos") breaks for some pending records. A visit or a no-purchase report for a client whose code is not purely numeric, such as C001, never reaches the server. A new client whose phone number or identification contains dashes, spaces or a leading zero is either rejected or stored with a different value. After an expense is sent, its local copy sometimes still shows as pending for a moment. All pending visits, clients and expenses should reach the server exactly as entered, and a sent expense should be gone locally when sending finishes.

The send routines build each INSERT statement as a string. In the visits loop, `item.IdCliente` goes into the statement bare, with no quotes, while every other value is quoted. That works only when the client code happens to look like a number. A code like C001 makes SQL Server read it as a column name, and even 0123 loses its leading zero. When the insert fails, `EJECUTAR_LORDATROScalar` probably returns -1, so the visit is never marked as sent and stays pending on every later sync.

The client insert has the same flaw for `TELEFONO` and `IDENTIFICACION`. Both go in bare, but they are text: phone numbers and cédulas often contain dashes or start with zero. `DIAS_CREDITO` and `LIMITE_CREDITO` really are numbers, so they should stay unquoted. I will quote the three text fields so they follow the pattern the other values already use. This keeps the fix small and matches how the rest of each statement is written. It does not rework how these statements are built. That is a larger change and would touch every send routine.

The third problem is in the expense send. After the server row is written and the connection is closed, `App.Database.EliminarGastosqlite(VarIDNUBE)` is called and its task is dropped. The method returns before the local delete completes, so anything that reads the pending expenses right after sending can still see the expense. The method is a synchronous void static, so the least invasive fix is to block on the task with `.Wait()`. Making the method async would mean changing its callers. The test helpers already call the local database this way with `.Wait()`. I should still check that the callers of this routine do not run it in a context where blocking could stall, but since it already does synchronous server I/O, waiting on the local delete should be acceptable.

Tests should pin down each case. First, a pending visit for client C001 arrives on the server with IdCliente 'C001' and is then marked as processed locally. Second, a new client with a dashed phone number and an identification that has a leading zero arrives with both values unchanged, while the credit days and limit are still stored as numbers. Third, once sending returns, the sent expense is already gone from the local store.